The serial transport to the timing console never reads incoming bytes. Nothing gets framed, checksum-checked or raised to listeners, so a console on a COM port seems silent. Incoming data should reach the raw and framed events the same way it does over TCP. Read failures should be logged and reported, not thrown.

SerialPortService implements ITimingTransport and already has a _buffer, a _lock and ProcessBuffer, which splits CR-terminated frames out of the buffer. The interface promises RawDataReceived for bytes as they arrive and DataReceived for checksummed frames. What is missing is the handler on the port's DataReceived event that reads the bytes and feeds them into this path. I'll add OnSerialDataReceived. It takes _port into a local, because Close can null it out or shut it from another thread. It returns early if the port is closed or BytesToRead is zero. It reads into a buffer sized to BytesToRead and trims the buffer if Read returns fewer bytes. Then it fires RawDataReceived, and last it appends to _buffer and calls ProcessBuffer under _lock.

RawDataReceived fires outside the lock so a slow listener can't hold the lock, though it still delays framing of its chunk. The event fires on the port's worker thread, so any exception (a port pulled mid-read, a timeout) must be caught there. I log it through AppLogger.Warning, naming _currentPortName, and raise Error, and never rethrow. I still need to check that Open actually subscribes this handler and that Close unsubscribes it. A test should check that bytes arriving in several chunks, including a frame split across chunks, come out as one DataReceived frame, and that RawDataReceived sees every chunk.